The power tab's progress counts on the player info screen are wrong for two rows. "武将忠诚" drops to zero whenever one deployed general is below the loyalty-opening level, even if others qualify. "战法提升" grows with the number of generals on the team, although tactics belong to the role. Both rows should show true progress.

In the switch over BattleAddItemType in PlayerInfoMediator, the cases work on `_general`, so they probably run once per general on the team, adding to a shared `votes`. In GeneralFaith, a general whose configVo.advancedLevel is under GeneralLoyalOpenGeneralLevel sets `votes = 0` before breaking. That wipes out loyalty already counted for earlier generals. Such a general should just add nothing. So I drop the reset and keep the break. WarCraft walks StrategicsData.Ins.GetStrategicsList(), which is role-wide data, yet it adds to `votes` on every general's pass. With two generals the tactics count twice.

Moving the reset into WarCraft, before the strategics loop, makes each pass recount from zero. The tactics then count once, whatever the team size. I leave a comment there saying why. The test should deploy two generals, one with loyalty 60 and one with loyalty 0, plus one tier-2 tactic. It should expect "2/3" generals recruited, "1/3" loyalty and "1/4" tactics, where the old behaviour would double the tactic count.